Several mini-games show visibly wrong results, and the game tests don't catch any of it. In polet and ugadaika, the explosion on a correct answer appears away from the rocket or tile instead of on it. In shariki, the balloon letters the game records can disagree with the letters actually drawn on the balloons. In zapominalka, a correctly filled outline takes the colour of the next letter instead of its own. I want these fixed, and I want the game tests to check each behaviour so they don't regress.

In polet_unichtojenie and ugadaika_stolknovenie, the explosion is instantiated at the object's world x and y, then parented with SetParent(transform, false). That keeps the values as a local offset, so the effect lands at roughly twice the object's position. Spawning it at the origin makes the parent alone place it: on the rocket with z at -50, and on the tile at the tile's own position. The tests should compare positions exactly. For the rocket, that is its position plus (0, 0, -50) against "vzriv(Clone)". For ugadaika, I have to split the existing Answer helper into a click and a later wait, because the clone has to be checked before the pause tears things down.

In zapominalka, stolknovenie recolours the trigger after it has already advanced tsifra_zadanie to a new random letter. The colour therefore follows the next task, not the sprite just placed. Indexing tsvet_dlya_bukvi by the placed sprite's name fixes it. The guard on vibor_tsifri not being 111 stops an already-used letter from being refilled. A plain "255 alpha" check cannot tell the two colours apart, so in the test I overwrite the red channel of colours 1 to 3 with the index itself. Then I assert that the filled outline's red, as a string, equals the letter that was asked. This relies on the letters in play being 1 to 3, which I should probably confirm against how the scene picks them.

In shariki, the balloon count was 21 while the test expects 20 balloons, and the code that reassigns sprites to fit the seven-of-the-named-letter rule never updates any record. I'm adding dlya_save.shariki_vibor_tsifri, written wherever clon_sharika[qq] gets a new sprite. The test then checks each of the 20 clones against it, for indices 1 to 20. The reassignment branch only runs when the named letter is over-represented. So I'm seeding Random.InitState(2) to get a first round with more than seven matches; otherwise the test could pass without exercising that path. The seed depends on the random call order, so any change upstream may need a new seed.

Other parts are changing too but don't touch these assertions: the zastavka language override and the Player try/catch for malformed commands. They get their own checks in ScreenTests.